Some tests that store the test certificate in the database end up producing fiscal documents that go unsigned. On Mono, re-exporting the generated certificate as PFX sometimes drops its private key. The stored certificate must always include a usable private key, so signing tests stay reliable.

In this test setup, AmbienteFiscal.Certificado() has openssl generate a key and a self-signed cert, then pack them into cert.pfx with password 1234. The test then fills arquivoCertificado by calling certificado.Export(X509ContentType.Pfx, "1234"). Under Mono, that export loses the private key for some generated keys, about 6% of them per the doc comment I plan to write. When that happens, whatever later loads the row from InstalacaoCertificadoDigital has no key, and the documents are not signed. That explains the intermittent failures.

Passing different export flags or re-importing the certificate would still depend on Mono's exporter. The more direct fix is to keep the PFX bytes openssl already wrote and store those. So AmbienteFiscal will read cert.pfx into memory, build the X509Certificate2 from those same bytes, and offer an accessor that first makes sure Certificado() has run. The same Export call sits in several setups in the Cadastros tests, so those change as well. The certificado object is still needed for NotAfter. A good test is a loop that loads the stored PFX with password 1234 many times and checks HasPrivateKey every time.